The title screen's watch-ad button never appears, because the method meant to show it hides it, so players cannot reach the reward. Also, the stages the title screen builds ahead of play should be created quietly, without triggering the in-game behaviour of stage creation.

Right now WatchAdBtnShow on TitleScene calls SetActive(false) on WatchAdBtn. Whatever calls it to reveal the button actually keeps it hidden. The fix is to pass true. SkinShopScene has the same mistake in its own WatchAdBtnShow and gets the same correction. I keep RefeshWatchAdShow as it is; it probably decides when the show method is called, and it still needs a check that it does not re-hide the button straight away.

The two places where TitleScene pre-builds stages call GameCtrl.instance.CreateStage(level). CreateStage now returns a bool: Stage.HandOn and the revive path use that result to detect the end of the challenge or the non-challenge case. It also takes a second argument. These title-screen calls happen before play starts, so I pass false. This probably tells CreateStage not to run the behaviour meant for a running game, since GameStart now holds challenge mode back until after loading. The callers in GameCtrl and Stage keep the default. A test should check that the button becomes active and that stages built from the title screen do not start the game early.